Admin pages that search by date range, such as the rota, shift schedule and applied patterns, have no common way to turn a start date, an end date and a number of days into a consistent range. Pages need one shared helper that gives back the normalised from date, to date and day count.

AdminBaseClass already holds static helpers that admin pages share, such as the one that builds an HtmlTextWriter. I want to add a public static method there that takes the raw from, to and days strings and a flag saying whether days should set the end date. When the from date does not parse, the method returns an empty string so the caller can tell the input was not a date. When the flag is set and days parses to a positive whole number, the end date is the start plus days minus one, so the range includes both ends. In every other case the end comes from toDate. If toDate does not parse or falls before the start date, it falls back to the start date.

The result is a pipe-joined string of the two short dates and the inclusive day count, (to − from).Days + 1, so it can go straight to page script. The short-date format depends on the current culture, which callers that parse the result have to keep in mind. A test should check an unparseable start, days of zero or less with the flag set, an end date earlier than the start, and a one-day range that gives a count of 1.